The layout code in the Bookmarks rendering namespace is hard to read and hard to maintain. Its helpers sit on types with meaningless short names such as `aeh`, `aej`, `aci`, `awu` and `axm`, and `tv`. That means anyone reading `Fixed`, `VerticalStack`, `Cut`, or the grid `Rows` and `Columns` code has to guess what "aeh.Split" or "axm<…>" means. I want these types and their call sites to use descriptive names that say what they are: layout step results, layout lists, lazy lists, layout units. Behaviour must stay exactly the same.

Today the partitioning code in this file builds `LayoutList` values out of small factory calls on a type called `aeh`. It uses `aeh.Fail`, `aeh.Complete`, `aeh.Split`, `aeh.PageBreak` and `aeh.WithTail`. It constructs results directly with `new aej<…>(isFailed, isPageBreak, size, body, tail, endSection)`. `VerticalStack` takes its sequence of layouts as an `axm<…>` and prepends a result's tail with `awu.Cons`. The logic itself is fine: `Fixed` fails when the available height or width is below the fixed size, `Cut` and the `Rows`/`Columns` splitters fail on `available <= 0` and otherwise complete or split, and `BreakAfter` stamps the end section on the final piece. The problem is only that none of these names say anything, so every reader has to open the type to learn that `aej` is a step result and `aeh` makes them.

I'll give the concepts names that match what they hold. `aej` becomes `LayoutResult<T>`, the outcome of one layout step. The factory class becomes `LayoutResults`, a new file holding `Complete`, `Split`, `Fail`, `PageBreak` and `WithTail`. Each is a one-line constructor call, with summaries on `PageBreak` and `WithTail`. `axm` becomes `LazyList<T>` with `awu` as `LazyLists`, `aci` becomes `LayoutLists` (its `Zero`, `Empty` and `Convert`), and `tv` becomes `LayoutUnits`. The plural static-class-next-to-the-type pattern matches the existing `LayoutList<T>` naming. I prefer that to folding the factories into `LayoutResult<T>` itself as static members. Static members on a generic type would force callers to write the type argument explicitly, as in `LayoutResult<T>.Fail()`. Generic methods on a non-generic class let inference work, as `LayoutResults.Complete(height, body, …)` does now.

The bodies of the factories must keep the exact flag combinations the call sites rely on. `Complete` is not failed and not a page break, with a null tail. `Split` is the same but carries a tail. `Fail` is failed with size 0, a default body and `EndSection.None`. `PageBreak` is not failed but is a page break, with size 0, a default body and the given tail. `WithTail` copies every field but the tail. In `BreakAfter`, the direct construction stays a direct construction. It keeps `result.IsPageBreak` and replaces the end section while passing a null tail, and none of the factories expresses that combination, so I'll only rename the type there.

On edge cases, nothing here changes behaviour. I must resist "tidying" conditions while renaming. `Fixed` compares with `<`, so an exact fit succeeds. `Cut` and the grid splitters test `available <= 0`, and `Rows` and `Columns` test `end >= Count` to decide between complete and split. `LayoutLists.Zero` relies on a cached instance per type and `IsZero` on reference equality, so the dictionary lookup has to survive the rename untouched.

Other places have to follow. The fixed-page layout code uses `tv.GetBounds` and `tv.ToLayoutUnits`, the `ZeroLayout` and `EmptyLayout` fields, `aci.Convert` and `awu.ToLazyList`. The table fill-rows layout uses `aci.Zero` and `aeh.Complete`. I'll rename the type files themselves, and then search the namespace for any remaining `aeh`, `aej`, `aci`, `awu`, `axm` or `tv` references. There are probably more callers than the ones I know of, and the compiler will find them.

For tests, this is a rename, so the existing layout tests should pass unchanged. If I add anything, it should pin the factory semantics directly. `Fail` should report `IsFailed` with size 0. `PageBreak` should report `IsPageBreak`, not failed, and keep its tail. `WithTail` should preserve size, body, flags and end section. A `Fixed` cell should fail one unit short of its height and complete at exactly its height.